When a screen's setup fails, it should still log the error, tell the user and close itself. Its calls into the main form no longer match the main form's updated error handling, which now takes the screen's configuration, so they need to line up again.

Today both setup routines in this configuration class catch a ScreenDataException or any other exception and call SetAbortAndClose. In the Finally block, if IsAbortAndClose is set, they call Form.MainForm.ScreenCriticalError with the named argument DialogForm:=Me. The load path also calls Form.MainForm.RefreshMenuItems when RENNONOR.IsRefreshMenuCount is true. The main form's ScreenCriticalError now takes the Configuration itself as its first parameter. It reads AbortErrorMessage, AbortErrorType, AbortParameterText, UserAbortErrorMessage and DialogForm from it, so a DialogForm named argument no longer fits.

I'll pass Me positionally and reach the form as MainForm rather than Form.MainForm. Whether that name resolves the same way here still needs a look. I won't pass screenName, filePath or methodName, so the caller attributes fill in this file and the calling Sub. A test should force an exception during setup. It should then check that the error log row carries the file path and the method name. It should also check that the message box appears and that the screen gets DialogResult.Abort when DialogForm is set, and is closed through CloseScreen when it is not.